The command that turns a single building on or off in a city on the world builder map can't be built or run yet. It has fields and a description, but no constructor and no Do or Undo. The editor needs to set one building for the city on a given plot and undo or redo that cleanly, the same way the other city and river commands do.

The class holds a plot, a building index, the requested state and the state the building had before, and it can already describe itself. Nothing fills those fields or touches the map. I'll add a constructor that takes the plot, the building index and the wanted state. Do stores the map, looks up the city on the plot through the unmanaged map, records the old bit with Module1.IsBitSetWide on m_bitBuildings, then sets the new bit with SetBitAtLarge. Undo looks the city up again and writes the recorded bit back.

The city's building bit set covers indices below 512. I'll guard against higher indices, because writing past the set would corrupt memory, and I'll document that those buildings are left alone. If the plot has no city, both Do and Undo do nothing. Undo should look the city up again rather than hold a pointer, since other commands such as RemoveCity and AddCity may have moved it. Tests should pin down that the set-then-undo round trip restores the old bit, and that an index of 512 or more changes nothing.